After a failed login, pressing the login button again without retyping anything sends nothing useful. The username and password fields seem to forget their contents once they are read, so the retry goes out empty. Users expect a retry to resend what is still in the fields. The fields should keep returning their last edited value until they are edited again or cleared.

At present InputText.Text() returns _text only while _isInput is set, and it clears _isInput on that read. So the login code in Login_UI gets the username and password once. Every later read returns null until the user edits again. A second click on BtnLogin after a "0" answer therefore sends no credentials. The comment in Login_UI even warns that reading consumes the value. I will stop clearing the flag in Text(). The method will still return null before the first edit and the last edit after that. An empty "type Code" still does not overwrite it. I considered making Login_UI cache the values itself. But the single-read rule is the real surprise, and other callers would probably hit it too. Explicit clearing already exists through SetInputFiledNull, so reset stays available. I still need to check other callers of Text() that might depend on consume-once behaviour.

The tests should pin this down. Two reads after an edit and an empty edit both return "ann". The login test should change too: first submit "pw" and get answer 0. A plain click with no typing must then resend IncodeCommand(1, "ann", "pw"). UserCode should end up "ann", and answer 1 should load the level. Both Login_UI's comment and the one in Text() need updating to describe the new behaviour.